Form1's event-handler file also declares many of the form's fields: controls such as rtRaport, gvKonfiguracje, gvSygnatury, cbKonfiguracje, the two timers and chDolaczKonfiguracje0, plus protocol identifiers, state flags, lists and language strings. Some of these sit at the top of the class and others, like listaPakietow and listaSygnatur, are mid-file next to a timer handler. This makes the form's state hard to find and easy to declare twice. The handler file should hold only behaviour, with each field declared in one predictable place and the form's behaviour unchanged.

Right now this part of Form1 starts with a long block of hand-written declarations. It has UI controls (a RichTextBox for the report, three DataGridViews, a ComboBox, a cancel button, timerReceptury and timerSygnatury, rtStatus, chDolaczKonfiguracje0). It has the BBIdentyfikator… function bytes and flags such as portWlaczony, trybProgramowaniaReceptur/Sygnatur, flag_ACK_RECEPTURY, flag_ANULUJ and flag_ACK_SYGNATURY. It also has the packet buffer and retry counter, the ArrayLists, and the two langBMBB error strings. Further down, listaPakietow and listaSygnatur are declared just before timerSygnatury_Tick. Spreading state like this makes it easy to overlook a field or add a duplicate, especially while other files are renaming controls (the month checkboxes, the load-list button).

I'm taking every one of these declarations out of the handler file rather than just moving the stray pair up to the top. That way the handler file holds behaviour only. The declarations have to live once in another part of the partial class, probably alongside the other control declarations, and I still need to confirm where each one ends up. Names and types must stay exactly as they are, so the handlers keep compiling untouched. None of these fields has an initializer now, so they start as false, 0 or null. The new declarations should not add initializers that would change startup state. They should also stay private.

To verify, the project should build with no missing-member or duplicate-definition errors for any of these names. chDolaczKonfiguracje0 is still referenced by the localisation code and must resolve. I also want to check at runtime that the recipe and signature programming still steps through its timers, ACK flags and cancel handling as before.